In the Modul_Mamma_Typ class, a few backing fields are public while all their siblings are private. These are the Oestrogen and Progesterone hormone receptor status fields, the pre-op wire marking field, and the intraop specimen-control "Specified" flag. This lets callers bypass the properties and clutters the class's public surface, and it may expose these fields as extra members to serialization. All backing fields should be private and consistent.

In Modul_Mamma_Typ most backing fields are private, for example _Praetherapeutischer_MenopausenstatusSpecified, _Her2neuStatusSpecified and _IntraopPraeparatkontrolle. Four are public: _HormonrezeptorStatus_Oestrogen, _HormonrezeptorStatus_Progesteron, _PraeopDrahtmarkierung and _IntraopPraeparatkontrolleSpecified. The class uses System.Xml.Serialization attributes, so public fields could be picked up by XmlSerializer as additional elements next to the matching properties. Probably nobody intended that, and it would change the emitted XML.

The fix is to change those four fields' access modifier to private. I'm not adding attributes to the public fields, because the surrounding fields are private and that is plainly the intended pattern. Before changing anything I need to search the project for direct uses of these underscore-named fields outside the class. Any hit has to switch to the corresponding property; I expect there are few or none. A serialization test should round-trip an instance with these values set. It should check that the output contains no underscore-named elements and that the values survive through the properties.